The loading screen's "inject error" debug button has no coverage for the case where the game starts with frames not waiting on requests and the patch download is still in flight when the loading screen appears. We want a test showing that clicking the button injects an error into that running download, visible as a warning carrying the loading-screen reason, so the path doesn't silently break.

The DevToolTests fixture already resets Cheats.ShowInGameDebugText and Cheats.BundleCompletionDelay in Dispose, and has tests that toggle the completion delay through the debug menu. None of them covers injecting an error while a download is still active. To get that state, I set EngineHost.RequestWaitMilliseconds to 0, which mirrors starting with --no-request-wait, and set BundleCompletionDelay to 5 so the download probably can't finish before the loading screen shows. The comment explains the real-world sequence: an earlier start's loading screen set the delay, then a reset emptied the bundle cache.

RequestWaitMilliseconds is static engine state, so changing it would leak into later tests. I capture its value in a readonly field when the fixture is built and restore it in Dispose next to the cheat resets. That is safer than hard-coding a default I would have to keep in sync. The test then waits for Loaded<LoadingScreen>() through Start(typeof(Core), ...) and asserts it happens, clicks debug_inject_error_button, and checks that a warning-level log message contains "reason: Loading Screen Injected Error". That message proves the error reached the active download.